The search results grid in ResourceScheduling must keep its "Quote Status" column bound to the common library's quote status enum. With the shared quotation types being reshuffled across projects, the short name `Quotation` is no longer reliable here, which risks breaking the build.

The grid setup adds a `DataGridViewEnumLookupColumn<Quotation.QuoteStatus>` for the "Status" field and relies on `Quotation` resolving through the file's usings and the enclosing ResourceScheduling namespace. Other code now names types under `CommonLibrary.Quotation` explicitly, such as `AllowVendorIndependentPricingChanges`, so `Quotation` is a namespace inside ZALDETIA.CommonLibrary. Once the referenced types move, a short `Quotation` can probably bind to a different type or namespace, or become ambiguous. The enum the column wants is the common library one.

Adding another using or an alias would also fix it, but either could create new clashes for other names in the file. Fully qualifying only this one reference, `ZALDETIA.CommonLibrary.Quotation.QuoteStatus`, is the narrowest fix. The header text, data property name and the other columns stay the same. I still need to check whether other unqualified `Quotation.` references in this project have the same problem. A test should check that the Status column shows the names of the common library `QuoteStatus` values.